In the multi-software-update connection list, a failed operation wipes its row back to an empty progress bar with no message, so the user cannot see that anything went wrong or why. Failed rows should keep their bar in a faulted state with the failure message; successful rows still reset to empty. Also, advanced interaction dialogs show the title and message swapped.

When an operation ends, the row-reset code finds the row with FindRow and, if the Progress cell is a DataGridViewProgressBarCell, sets Value to 0 and clears Message, whether or not the operation failed. The `failed` flag and `message` are already in scope there, probably as parameters of the completion handler, but are ignored for the bar. I'll branch on `failed`. On failure I set Message to `message` and ProgressBarState to Faulted, and I leave Value alone so the bar stays where it stopped. On success I keep the existing reset. The status icon and the Refresh/Start handling after the bar code apply to both paths. I'll update the comment to describe this split. A test should check that a failed completion leaves a faulted bar with the message and the earlier value, and that a successful one leaves an empty bar with no message.

Separately, AdvancedUserInteractionRequested takes `message` before `title`. Callers probably pass the title first, which would explain the swapped dialog text. I'll reorder the parameters to title, message and fix the self-call in the InvokeRequired branch. Since both are strings, the compiler won't catch a wrong call site, so I still need to check every caller, and any interface declaring this method, by hand.